Several problems in the map editor screen. After a repair finishes, the selected object's panel keeps showing stale pre-repair information. If a player starts a battle and then cancels the shield warning, or no opponent is found, the battle cost is gone for good; players should get it back. The disappear transition runs the base class's appear logic. Clicking on something that is not a castle object during room dragging can crash. Upgrading an object that no longer exists logs an error but keeps going. All of these should behave correctly.

Looking at MapEditorInterface, both repair paths (OnRepairComplete and the immediate repair branch after SendRequest_PutPlaceableData) call SelectItem on the object that is already selected. The panel still shows stale data afterward, so SelectItem probably does nothing when it gets the current selection again. I don't want to change how SelectItem guards against reselection, because other callers may depend on it. Instead, in those two spots I'll call SelectItem(null, false, true) first and then reselect the object. That forces a full rebuild of the selection UI without touching SelectItem itself.

The battle flow has a money leak. By the time the shield warning popup closes, or the opponent lookup comes back with pPlayerData == null, the cost has probably already been charged, because neither path gives anything back. For the no-opponent case I'll award GetBattleCost() back through GameManager.AwardSoftCash next to the alert. The popup case needs to tell a cancel apart from a continue. The Closed handler has no way to know which button was pressed, so ShieldWarningPopup needs a WasContinued property that BtnAction_Continue sets. Only when it is false does the Closed handler refund. I should check that the continue path really does go on into the battle; otherwise that path would also lose the money. A test should cover three things: a cancel refunds exactly the battle cost, a continue does not, and an empty matchmaking result refunds exactly once.

ScreenWillDisappear ends by yielding base.ScreenWillAppear(), which is plainly a copy mistake, so it should call base.ScreenWillDisappear().

In the mouse-down raycast, hit.collider.transform.parent has GetComponent<CastleObject>() called on it, and the result is read without a null check. A hit on some other collider that matches the layer mask throws. Adding a null check before reading actorType fixes that. The parent itself could still be null, and that needs a look too.

Both upgrade handlers, for the castle heart and for placeable objects, log "Upgrading non-existing object" and Destroy the new instance, then continue into the selection and replacement logic with bad state. Each needs a return right after the Destroy. Tests there should confirm that no selection change happens and that nothing else is destroyed.